In the level scene, the tip label hides almost as soon as it appears instead of staying up for two seconds as it does on the home screen. Both scenes should show the tip the same way: visible for the TipsShow clip's 2-second length, then hidden by the clip's end event.

The level scene builds the tip clip with its local Anim helper, passing "DisableObj" as the only event. That helper probably spreads events the same way the shared Events spreading does. With exactly one event, it places it at time 0 rather than at the clip's end. So ObjDisable is told to hide the label at the very start of TipsShow. The home scene avoids this by building the clip by hand with the event at time 2. I can't change the single-event rule to mean "at the end", because the weapon draw clips (Play_M4A1_deploy and the like) rely on a lone event firing at the start.

My plan is to put one tip-building routine on Host that both scenes call. It makes a 2-second clip and adds DisableObj at time 2 explicitly. I'll also move Anim and Events onto Host so the level scene's weapon and silencer clips share that same code, and drop its local copies. The existing test checks the label right after the tip is triggered and again after 2.05 s, so it misses an early hide. It should wait about 1.9 s and assert the label is still active, then wait a little past 2 s and assert it is gone.